The private state holder for the single converter panel names its fields with single unreadable glyphs, so readers must check a doc comment to learn which field is the digits box, the font size slider, the target unit list, and so on. I want the class and its fields to have readable names that say what each one holds, with no change to behaviour.

Right now the panel's state lives in a nested Holder class. Its int fields hold the requested digits and the maximum digits allowed, and it also keeps the category list, the digits TextBox, the font size Slider, the target unit Selector, and the output and format group controls. Every field is one odd character, and the summary comment is the only key to them. UpdatePrecision, the rounding code, the font and colour handlers and the first-launch preferences builder all read these fields, so each read means checking that comment. I am renaming the class to ConverterState and giving the fields descriptive names: Digits, MaxDigits, Categories, DigitsBox, FontSizeSlider, ToUnitList, ToGroup and FormatGroup.

The activated flag Ⴀ stays as it is for now. That keeps the work narrow and away from the activation path, so the summary comment shrinks to name only that flag. Every use of h across the partial class files has to change together, including comments that mention h.Ⴅ. Nothing here changes logic, so the real check is a clean build plus the existing behaviour of precision parsing against MaxDigits and the per-category font updates.